The dialog tests overlap with the job-level tests. The store dialog opened from a worker thread, the toolbar placeholder combo box, and the keyword field's token splitting are all checked here as separate small cases, even though the real jobs probably exercise them already. This duplication makes the suite slower and more brittle without adding assurance. The sibling test classes are being cut down to the rules no job's test reaches, and this class should follow. The outcome should be a smaller dialog test class with the same real coverage.

This class currently holds several checks that seem to belong with the job tests. `StoreFromAWorkerThreadShowsTheStoreDialogAndStores` calls `DialogsHelper.ShowStoreDialog` inside `Task.Run` and presses `btnCommit` or `btnCancel`. It then counts matches for "Neu AG" in `Invoices` and expects 1 or 0. The input-dialog test has a stray extra assertion that `ToolStripPlaceholderComboBox().Control` is a `PlaceholderComboBox`, which has nothing to do with the input it checks. `KeywordFieldSplitsTokens` checks that `BetterKeywordFieldControl` normalises "eins; zwei,drei" to "eins;zwei;drei".

The proxy and model-rule classes are being reduced to what no job test reaches. I want this class to follow the same rule, so I drop these three checks. I keep the dialog cases that test real branches, such as the abort handling, the document editing dialog and the condition operators. I am not moving the checks into other files. If a job already stores documents, hosts the toolbar combo and edits keyword fields, that coverage is enough.

Before deleting anything I still need to confirm three things, since this is an inference and not a given. Some job test must store from a non-UI thread and also reach the cancel path. The placeholder combo must be built somewhere in a job. Keyword fields with mixed separators must appear in a job. After the deletions, `using Telmevio.Controls` probably has no remaining users in this file, but I should verify no other type from that namespace is still referenced before I remove the import. The check afterwards is that the whole suite still builds and passes, and that coverage of these controls does not drop.